The font variable used for every filled-in field on the Massachusetts state return is named as if it were a 12-point barcode font. In fact it is Helvetica Bold, and it sets the club name, EIN, dates and all other values too, at 12 point on form pages and 9 point on the appendix pages. The name misleads anyone who edits this printer into thinking there is a dedicated barcode font, or a fixed size. Please give it an accurate, descriptive name so the code reads truthfully. The printed output must not change.

Right now the method creates two base fonts. One is Courier, held in `bf`. The other is Helvetica Bold with CP1252 encoding, held in `bf_barcode12`. The comment above it already says this Helvetica Bold font is used for all filled-in text. The name says two things that aren't true. It isn't tied to the barcode-like text: on every page it is set once and then also used for the date/time stamp, the club EIN, the SSN, start dates and the rest. The "12" isn't fixed either. The appendix pages built from `pageMAApp_A` and `pageMAApp_B` call `setFontAndSize` with this font at size 9 for the club name and EIN.

That is the whole problem. It's a naming issue, not a behavioural one, but it invites mistakes. Someone changing the size on the appendix pages, or looking for where "the barcode font" is defined, gets pointed the wrong way.

I'll rename it `bfHelveticaBold`. That describes what the object is and follows the `bf` prefix the Courier font already uses. I considered splitting it into two variables, one for the barcode text and one for field values. That would suggest a distinction the code doesn't have: both are the same `BaseFont.createFont(BaseFont.HELVETICA_BOLD, BaseFont.CP1252, false)` call. I also considered naming it after its role, something like a field-value font. That works, but the name would go stale if the font were ever swapped. The comment covers the role and the name covers the identity, which seems the clearer split. I'll leave the comment as is. It still reads correctly once the name no longer says "barcode", and its note that the barcode-like lines and field values share the 12-point setting stays accurate for the form pages.

What else has to change is every use in the method. That means the `setFontAndSize` call on each form page: p1 through p10 and the three K-1 pages, all at 12. It also means the two appendix calls at 9. The sizes stay exactly as they are. The barcode string literals, the `"2012".Substring(2)` construction and the `LocationX`/`LocationY` keys are all untouched. The hardcoded year is a separate concern the comment already flags, and I'm deliberately not mixing it into a rename. Since this is a local variable, nothing outside the method can reference it. I still need to check the rest of the method for any use I haven't accounted for, such as other K-1 pages or draft-text handling. `ShowDraftText` takes only `cb`, so it probably uses its own font. A missed reference would fail to compile, so the compiler backs this up.

There are no real edge cases in behaviour. The only thing to watch is that no call accidentally switches to `bf` (Courier) during the edit, because that would change the printed forms.

For testing, the useful check is that the generated PDF is unchanged. Rendering a sample return before and after, draft and non-draft, with and without the appendix pages, should produce the same text in the same positions, fonts and sizes. If there's an existing output comparison for this printer, it should pass unchanged. A compile of the project confirms no stale reference to the old name remains.